The per-tag settings code in this activity repeats raw preference key strings ("alarmtemp", "tempadjust", "name", "birthday", "uri", "transx", "transy", "scale") in every getter and setter. A typo in any one of them would silently split a setting. The measurement export code also rebuilds the same output file object twice and uses unclear local names like `t` and `email2`. I want this tidied so each key has one shared definition and the export code reads clearly. Saved settings must keep loading under the same keys, and sharing or emailing measurements must behave as it does today.

Each per-tag property, including AlarmTemp, TempAdjust, Name, the birthday property, ImageUri, ImageTranslationX/Y and ImageScale, builds its key by appending `EvbeDorApplication.Current.LastEvbeDorTag?.Id` to a literal prefix. Every prefix is written twice, once in the getter and once in the setter. If the two ever drift apart, the value is written under one key and read from another, and nothing reports the mismatch. So I want each prefix to live in one shared constant on `Constants`, and every accessor to build its key from that.

The hard rule is that every constant's value must equal the literal it replaces, character for character. Users already have data on their devices under keys such as "alarmtemp" plus a tag id. A constant that differs even in case would orphan their alarm temperatures, names, birthdays and image placement, and the properties would quietly return their defaults: 37f, 0.5f, an empty string or NaN. I need to check each of `PrefsAlarmTempKey`, `PrefsTempAdjustKey`, `PrefsNameKey`, `PrefsBirthdayKey`, `PrefsImageUriKey`, `PrefsImageTransXKey`, `PrefsImageTransYKey` and `PrefsImageScaleKey` against the old strings. If `Constants` doesn't define them yet with exactly those values, it has to. The default values and the null-tag behaviour stay untouched. When there is no tag, the `?.Id` still yields the bare prefix, as before. That is a questionable shared key, but changing it is out of scope here.

I prefer a single shared constant per prefix over a helper that builds the whole key from the tag. A helper would be neater, but the tag lookup is written the same way in every accessor, and moving it would blur a pure rename into a behaviour change. Keeping the concatenation inline keeps the edit mechanical and easy to review.

In the file-scan code, `outputFile = new File(path)` appears before the scan task is set up and again after "Done waiting for scan". A Java `File` is only a path handle. `Exists()`, `IsFile` and `AbsolutePath` are evaluated when called, so creating a new instance after the scan gives nothing fresh. I'll drop both reassignments, but only after confirming that `outputFile` is already assigned from the same `path` earlier in that method. The "After scan" log line and whatever is returned must still refer to that file. If the earlier assignment uses a different path, removing these lines would change what gets shared, and I'd have to keep one of them.

The renames are purely cosmetic. The local `t` in `GetMeasurementCsvFileAsync` and `GetMeasurementHtmlFileAsync` becomes `fileName`, and `email2` becomes `emailIntent`. The latter also avoids confusion with the `email` address variable passed to `ExtraEmail`. The file name format, the subject text and the chooser title stay exactly as they are.

A test should pin down persistence compatibility. Write each setting with the raw legacy key plus a tag id directly into the shared preferences, then read it back through the property and expect the stored value rather than the default. Then check the reverse: after setting a property, the legacy key is present. A test with no current tag should still read and write the bare-prefix key. For export, a check that the CSV and HTML file names keep the "id date.csv"/".html" pattern is worthwhile. Also worth a manual run: sharing after a scan still logs and attaches an existing file.